Unlocking an ability in the ability book gives no charges of it. The unlock tip promises a pick's worth, but the player still owns none and cannot put the new ability into a loadout slot without buying charges. An unlock should grant that many charges, whether it is paid for or done by the other unlock path. Separately, the book's Exit button does nothing and should return to the main menu.

AbilsWindow has two unlock paths. One runs inside a branch that also updates Task2, and the other runs when uiwindowunlockabils confirms and A_menu_map.Singletone.DecreaseModeny accepts the price. Both set AWE_trueGlobal.ProfileOpenedAbilities[SelectToUnlock], track analytics and hide _UNLOCK and _UnlockLabel. Owned charges live in RecvAndroidMessage.CurrentSkills and in the PlayerPrefs key currentskills_<i>, which the map's inventory reads, so an unlocked ability has zero charges. I'm adding a static RecvAndroidMessage.addskills(i, count) that updates both stores at once. I'll call it in both paths with AWE_trueGlobal.abilsCountPick[SelectToUnlock] rather than writing PlayerPrefs directly here. That way the in-memory array and the saved value can't drift apart. A fresh profile needs the same treatment, which RecvAndroidMessage.Start handles by granting a pick's worth of each owned ability.

Exit gets its own check next to the render-mode handling and calls AWE.SetRenderMode(1). Tests should check that a new player can pick owned abilities straight into slots without the buy window opening, that each slot gets the pick count, and that clicking Exit loads level 1.